The puff-sleeve light plan test lives in the bake tests, but it is really a garment bake test. It also sets up its own platform essentials, writes its own tube body and builds its own baker, duplicating setup the clothing tests already share. Move it to where it belongs, reusing the shared prepared baker, so the bake tests cover only disk bakes, sizing steps and dress textures.

Today BakeTests carries ADressWithPuffSleevesGetsALightPlan. It calls AppleEssentials.Install with a new MainLoop and writes a body named "puff_tube" through ClothingTests.WriteBody into the app's data root. It then constructs a GarmentBaker with a size of 2 and prepares "frill_dress". From there it builds a level-one light plan over Hips and Spine and checks that the lip under the first puff's cuff row carries the same bone weights as that row. That means comparing the first Cols*4 weights against those from GridCount*4 onward. ClothingTests already has a shared Prepared value that yields a baker over its tube body, so this test repeats setup and writes a second body for no gain.

I'll move the test into ClothingTests and take the baker from Prepared.Value. The assertions stay exactly as they are: two puffs on the dress, and matching weight slices. I need to check that Prepared's baker can prepare "frill_dress" and still yield two puffs. Its body and parameters may differ from the puff_tube setup, so that is worth confirming. Both file header comments change: the bake tests' header drops the puff-sleeve check and the clothing tests' header adds it.